The support request details can be written but not read back. Anything that needs to show the entered adapter name, vehicle build, vehicle country, problem description or additional information, such as the contact support dialog or the code that sends the request, cannot get at the values. They should be readable as well as settable.

Today ContactSupportInformation exposes AdapterName, VehicleBuild, VehicleCountry, ProblemDescription and AdditionalInformation as set-only properties over private backing fields. The class summary even calls it write-only until HasRequiredInformation is checked. That means only the class itself can see what was entered. Data binding in the view model, and whatever builds the outgoing request, probably need to read these fields. The simplest fix is a getter on each property that returns its existing field. I am not adding a separate accessor method or a way to copy the data out. I also update the summary so it no longer claims the class is write-only.

The view model changes alongside this. Its required-information alert builds its text from nameof on AdapterName, VehicleBuild, VehicleCountry and ProblemDescription, joined with ", ". So renaming any of these properties would change what the user sees. A test should set each of the five properties and read back the same value. It should also confirm that HasRequiredInformation still behaves as before.